The Solids Boolean dialog has no managed view model that the host can construct from its native manager pointer. So the "SolidsBooleanManager" entry cannot be registered, and the dialog cannot forward OK, target-body selection or operation-type commands to native code. The view models need to be buildable from that pointer.

NativeModelReference and NativeTargetBinding each hold a private pointer to a small native holder (NativePointerState* and JuniperSlot*). In the lines I have, neither class has a public constructor, so the NativeModelViewModel3 base class has no way to build them from the ISolidsBooleanManager* that the host passes in. I'll give each class a constructor that takes a void*. It allocates a zeroed 16-byte block with NativeMemory.AllocZeroed and stores the wrapped pointer in the first slot. That keeps the layout the existing dereference and clear paths probably expect. It also means the observer binding can be created around null without special-casing. Taking void* keeps the constructor untyped, so I don't need a typed overload per manager interface.

The freeing path presumably releases this block in Dispose. I still need to check that it uses the matching NativeMemory free call. The view model chain (NativeModelViewModel3, DialogViewModel, SolidsBooleanManagerViewModel) and the host registration change alongside this. A test should drive the boolean dialog with TargetBodyName, SetOperationTypeCommand=2, SelectTargetBodyCommand and OKNewCommand. It should then assert the values and that OnSelectTargetBodyCommand and OnOKCommand reach the host.